Several members in this file cram multiple statements onto one line. Examples are the debug actions that call the bridge and then set DebugResult, the state change that also stamps Changetime, the version lookup with a two-state condition, and the checksum text built from many fields. These lines are hard to read, hard to step through in a debugger, and noisy in reviews. I want them laid out one statement per line, with long expressions wrapped at sensible points. Behaviour and the public surface must stay exactly the same. This is a readability pass only, done alongside similar passes elsewhere in the codebase.

Right now a group of debug actions on the slot class are written as single-line braced bodies that hold two statements. WriteEvolveScript, TruncHistory, DeleteCacheModule, ModelFromMaster, UseWindowsAuthentication and UseFormsAuthentication each call into Bridge and then assign DebugResult. On the version class, DatabaseUpdated sets State and then Changetime on one line. GetFromDatabaseIdentityOneVersionWithDBChangeState is an expression-bodied static whose FirstOrDefault predicate compares State against ReCreateDatabase and EvolveDatabase in one very long line. GetCurrentCheckSumstring builds its pipe-separated text in a line that runs far past a normal width.

The trouble is not correctness. You cannot set a breakpoint on the DebugResult assignment apart from the Bridge call. Any later edit to one of these members shows up in review as a change to the whole line. The long lines also force horizontal scrolling. Other files are getting the same treatment: object initializers are being broken out, and one-line DTO classes and long signatures are being wrapped. So I want this file to match that style.

For the two-statement members I'll turn each into a normal block body with one statement per line. I'll keep the order of the Bridge call and then the DebugResult assignment, because DebugResult in TruncHistory reads TruncHistoryStatus after the truncation runs, and swapping them would change what it reports. The single-expression members, such as ValidateDB, RestartMDrivenServer and the state setters like EvolveModel, can stay as they are since they are already short and clear. Rewriting them too would only add churn. For the lookup predicate I'll keep it expression-bodied and break before the `||` so each state comparison sits on its own line. That keeps the null-conditional on GetFromDatabaseIdentity intact. For the checksum I'll only wrap the concatenation and keep the same fields in the same order with the same "|" separators, ending in the hex SHA-256 of ModlrFile.

The checksum is the one edge worth caring about. Its output identifies the running model, so any accidental change to field order, a separator, or the `?? new byte[0]` fallback would produce a different string. That would presumably look like a model change wherever the value is compared. The wrap has to sit between `+` operands and never inside a literal. The early return of an empty string when CurrentVersion is null stays unchanged. The same care applies to DatabaseUpdated: State and Changetime are both set, in the same order, with DateTime.Now.

Nothing else should need to change. No signatures, names or visibility move, so callers and any generated state-machine code are unaffected. I would still glance over anything that reflects over these action methods by name to be sure it only relies on the names.

There is no new behaviour to test. Existing coverage should pass untouched. If I add anything, it should pin GetCurrentCheckSumstring to a known value for a fixed version and settings, so future formatting passes cannot silently alter it. I'd also check that the version lookup still returns a version in either ReCreateDatabase or EvolveDatabase state, and null when the identity resolves to nothing.